The handling-fee page for a house bill (FMSSXFeeRec), opened with HBillID and the chosen fees in FeeIDs, cannot open or save. On opening, it should show the chosen fees' total. It should default a receivable from the login's department, made by the login and dated today. It should refuse and lock the form if that bill's handling fees were already made. Saving should book handling fees at the entered percent. There should be one fee per customer, transfer type and cost center among the chosen fees. Each fee is tied to the bill and marked as a handling fee. The page also still imports AWSysPrevlige from the wrong namespace.

Right now the save button's handler calls DoSave, but the page has no DoSave or load logic behind it. Nothing reads HBillID or FeeIDs. Nothing fills the form, and nothing is booked. The page also imports Fennoza.AWSysPrevlige. The sibling pages are moving to Tatium.AWSysPrevlige and Fennoza.AWFinMain, so I switch that import to Tatium and leave the Fennoza.AWFinMain import as it is.

For loading, I read lHBillID and strFeeIDs from the request on every hit. I give oFinFee, oHBill and omte the service and load the bill. I sum TotalAmount over the rows GetDatable returns for the fee IDs into cAmount. I do this on postbacks too, so the amount is known whatever happens next. The defaults go in only on the first load. The making date is Now, and the person and department come from LG_GetParaStr 101 and 100. CreditDebitType and ExternalAuthority are 1, the unit price is the sum, the unit is 0 and the exchange rate is 1. On that first load I also run CheckSXFee. If it returns a message, I show it and call PageLockForm, so a bill whose handling fees exist cannot be edited. The onkeyup calculate hooks on tax, unit price and unit, and PrvCheck, run every time. GetDatable, CheckSXFee, SaveToObj, PrvCheck and PageLockForm are probably already in the file, but I still need to check their signatures. I especially need to confirm that GetDatable groups by customer, transfer type and cost center and returns those column names.

For saving, one obvious route would follow the form literally and book a single fee on the summed unit price. I don't do that. Each grouped row gets its own fee, so customers and cost centers stay apart. For each row I clear oFinFee and call SaveToObj to take the form's values. Then I override UnitPrice with that row's base and set Unit to nmFeeTax / 100. TotalFeeAmount is the base times the rate, rounded to 2 places. If the form gave no party, FeeObjectNo falls back to the row's CustomerNo. TranseferType and Costcenter come from the row. HBillID and SXFeeFlag = 1 mark the fee as a handling fee of this bill.

I run CheckSXFee again at save time. Someone may have booked the handling fees between opening and saving, and the load-time lock alone would miss that. If the fee list yields nothing, I report 请选择费用！ and stop. A failed SaveToDB reports "Save Data Error!" with the object's message and returns False. Rows saved before the failure stay saved. That is a partial-save risk I should note, but fixing it belongs outside this page. On success, lOK = 1 so the page can tell the caller it finished.

Page_Load has no Handles clause. I need to confirm the page's event wiring, probably AutoEventWireup in the markup, actually calls it. Otherwise nothing on load runs.

A test should open the page on a bill with several fees across two customers and check that the unit price shows their sum. It should post with a tax of some percent and assert one SvcAccount row per group. Each row should carry HBillID, SXFeeFlag 1, the rate as Unit, and the rounded amount. Reopening the same bill should then show CheckSXFee's message with the form locked, and a second save should be refused.